When the capacity matrix detail grid receives an empty list of rows, it keeps showing the rows from the previous result, so users see stale data that looks current. An empty result should clear the rows. The column headers and visibility should stay as they are.

Right now PopulateCapMatrixDataGrid only assigns paramDgCapMatrixDetail.ItemsSource inside the branch that handles a non-empty capMatLst. That branch builds the columns first and assigns the source last, so rows line up under the right headers. An empty list skips the whole block, and the grid keeps whatever ItemsSource it had before. The doc comment even describes this as intended. It misleads users, because a query that returns nothing still shows the old matrix.

I'll add an else branch that assigns the empty list to ItemsSource. Nothing else changes: no column rebuild and no visibility toggle, so the layout doesn't jump. I'll reword the summary to match. A test should populate the grid with rows, then pass an empty list and check that it shows no rows while the columns and visibility stay the same. Passing null rather than an empty list still needs a look.